Writing a card currently takes only the first fingerprint template; templates two to four are not written. A card write should accept all four templates, and the write-card event should report the enrollment number, the result and the total template length. This matters because a card carrying several fingers is useless if only one gets stored. Emptying a card should keep working, and a write with no templates should still fail.

The existing test, CardIsEmptied, notes that a card write only takes a first template. It registers just the 4096 event mask, empties card 1, checks that OnEmptyCard reports 0, and confirms that WriteCard with all-null templates returns false. Nothing covers writing a card with several templates or the OnWriteCard event. The write path probably needs to read each template's size from the template itself, so the remaining three can be packed, not dropped. In the test I treat bytes 8 and 9 as a big-endian length field. A small helper builds a zeroed template of n bytes with n stored in those two bytes. That way the size comes from the template's own header and I don't need real fingerprint data.

I rename the test to CardIsWrittenAndEmptied and register 2048 | 4096 so both events arrive. Both handlers push strings into one BlockingCollection, which pins their order. The test writes four templates of sizes 500, 600, 100 and 200 and expects "101/0/1400", which checks the enrollment number, a zero result and the summed length. It then expects "empty/0" after EmptyCard. The final all-null WriteCard still has to return false.